Several THREAD and TOPOL wrapper functions in Module1 convert their pointer and handle arguments the wrong way. `PK_THREAD_clear_exclusion` declares the exclusion argument as a `THREAD.local_t*`. Several TOPOL wrappers declare their topology argument as `TOPOL.topol_t` instead of the top-level `TOPOL_t` type. Other pointer arguments go through short, unexplained helpers, so the same kind of value, such as a partition array, is converted differently in different wrappers. Every wrapper should hand the native binding exactly the pointer or handle type it expects. The conversions should read as consistently named by Parasolid type, matching the PARTITION, ENTITY and SURF wrappers.

Today these wrappers take raw C-style arguments such as `int*`, `byte*` and struct pointers, and pass them to the `PLMComponents.Parasolid.PK_.Unsafe` bindings through helpers with unclear names like `cee`, `dgs`, `cis`, `dij`, `dag`, `dae`, `dil`, `cpz` and `cqm`. What each one returns has to be looked up. Two spots are plainly wrong from the declarations alone. In `PK_THREAD_clear_exclusion`, `c1` is typed `THREAD.local_t*` and filled by `dij(exclusion)`, yet it is passed as the exclusion argument. In five TOPOL wrappers (`ask_entities_by_attdef`, `categorise_geom`, `delete_redundant`, `detach_geom`, `find_box`), `c0` is declared `TOPOL.topol_t` even though it is filled by `makefromPK_TOPOL_t`. I expect that call to yield the shared `TOPOL_t`, as the other `makefromPK_*` helpers map onto top-level types like `CLASS_t`.

The partition arrays show the inconsistency clearly. `ask_partitions` and `unlock_partitions` use `dgs(partitions)`, but `lock_partitions` uses `cis(partitions)`. Both take an `int*` list of partitions, so I doubt both helpers yield `PARTITION_t*`. The PARTITION wrappers elsewhere are moving to `makepointerPK_PARTITION_t`, `makepointerPK_LOGICAL_t`, `makepointerPK_GEOM_category_t` and `makepointerPK_PMARK_t`. The ENTITY and SURF wrappers are moving the same way. I'll adopt that naming here so each conversion says which PK type it produces.

So each of these arguments will go through its own named helper:
- every `byte*` logical out-parameter (`was_this_thread`, `was_error`, the four flags in `is_in_kernel`) through `makepointerPK_LOGICAL_t`;
- the partition lists through `makepointerPK_PARTITION_t`;
- the exclusion through `makepointerPK_THREAD_exclusion_t`, with `c1` retyped to `THREAD.exclusion_t*`;
- the function and run-value arrays in `set_function_run` through `makepointerPK_FUNCTION_t` and `makepointerPK_FUNCTION_run_t`;
- the geometry category outputs in `categorise_geom` through `makepointerPK_GEOM_category_t`;
- `tracking` in `delete_redundant_2` through `makepointerPK_TOPOL_track_r_t`;
- `loc` in `local_r_f` through `makepointerPK_TOPOL_local_r_t`.

I'm deliberately leaving `ceb`, `cfs`, `dez`, `cet` and `cuf` alone in this pass. Nothing here shows them producing the wrong type, and swapping them without checking risks new mismatches.

I considered just retyping the two wrong declarations and keeping the short helpers. That would fix the exclusion and topol mismatches, but the partition inconsistency would stay, and the next reader would still have to decode each helper. Named helpers per PK type make a wrong conversion visible at the call site.

Some helpers may not exist yet. Other files already use `makepointerPK_LOGICAL_t`, `makepointerPK_PARTITION_t` and `makepointerPK_GEOM_category_t`. `makepointerPK_THREAD_exclusion_t`, `makepointerPK_FUNCTION_t`, `makepointerPK_FUNCTION_run_t`, `makepointerPK_TOPOL_track_r_t` and `makepointerPK_TOPOL_local_r_t` still need a look, and I may have to add them in the partial `Module1` with the right source types: `int*` for exclusion, functions and run values, and struct pointers for tracking and loc. These must be plain pointer reinterpretations. Null must pass through unchanged, because callers may pass null for outputs they don't want. `byte*` to `LOGICAL_t*` only works if `LOGICAL_t` is one byte wide, so I'll confirm that layout. Any other callers of the old helpers elsewhere also need checking before the helpers can go.

A test should first confirm the project builds with the corrected types. Then:
- `PK_THREAD_is_in_kernel` should write all four flags back through the byte pointers.
- `PK_THREAD_clear_exclusion` should accept an exclusion and report `was_this_thread`.
- A lock/unlock round trip should give the same partitions back through `ask_partitions`.
- `PK_TOPOL_categorise_geom` should fill both category outputs on a simple body.